When reading a SQL entity's column schema, the connection is opened by hand before the data adapter fills. If that fill throws, the connection is left open. It should be closed even when the fill fails, so later calls don't leak or reuse a stale open connection.

The field-reading method builds a SELECT TOP(1) query for the entity and opens DbConn by hand, because ChangeDataStore has to run against the open connection before the SqlDataAdapter fills the DataSet with schema. The Close call comes right after Fill, so if Fill throws, for example because the table is missing or the query fails, the connection is never closed. The existing comment already admits this. That matters more now that the field-comparison code in another file carries on to the next entity when one entity's fields can't be read. Repeated failures would then leave DbConn open, and the next Open probably fails too.

I'll wrap only the Fill in try/finally and close the connection in the finally block. I'd rather not use a `using` block, because DbConn is a shared member and not owned here. The Open and ChangeDataStore calls stay outside the try. If Open itself fails, there is nothing to close. I'll also update the comment. A test should make Fill fail on one entity and then check that a later entity's fields can still be read.